The ruler control in the Animator controls draws its tick marks through two private helpers, PrintDisk and ExtractGroup. Their names have nothing to do with drawing ruler ticks, so anyone reading the rendering code has to dig into each body to learn which one handles the horizontal ruler and which the vertical one. The helpers should have names that say plainly what they draw. Rendering behaviour must stay exactly as it is.

Today the rendering code checks the ruler's orientation. In the horizontal branch it walks left from the stage-origin offset, remainder, down to zero in steps of 10. It then walks right from remainder up to ActualWidth, also in steps of 10. At each position it calls PrintDisk with the position and its distance from the stage origin. The vertical branch does the same along ActualHeight but calls ExtractGroup. Each helper adds half of borderPen.Thickness to the pen position so a one-pixel line sits on a device pixel. Each one also treats positions where (pen - remainder) is a multiple of 100 specially, probably by drawing a longer, labelled tick. The names PrintDisk and ExtractGroup describe none of this, and it is unclear what they were meant to say.

I am only renaming them, to DrawHorizontalTick and DrawVerticalTick, which tie each name to its orientation. I considered folding the two into a single method with an orientation argument, since their bodies look closely parallel. But that would change the structure, and rendering risk is not worth taking for what is a readability fix. Both methods are private and each has two call sites in the same method, so updating those four calls should be all that is needed. I should still search the project for any other reference before finishing. Signatures and bodies stay untouched, including the origin tick that gets drawn twice by the two loops. If there are existing rendering tests they should pass unchanged, because the drawn output must be identical.